The locomotive speed profiles view fails to build because its partial class declares a parameterless constructor in more than one place. The view should compile and load its layout once. Each measurement row's text boxes should keep binding two-way to the row's data.

Right now LocomotiveSpeedProfilesView has two parameterless constructors across its partial files. This one calls InitializeComponent. The other calls AvaloniaXamlLoader.Load and, if DataContext is still null, falls back to a new UserAccountViewModel. Two constructors with the same signature cannot coexist, so I am dropping this one, and the other file drops its copy too. The view model now exposes the speed-profile surface from the account page, so the DataContext should probably come from the hosting page rather than a private fallback. I still need to check that exactly one place loads the XAML, so the view does not render empty.

In the row builder, I am changing the two-argument Binding(valuePath, BindingMode.TwoWay) to new Binding(valuePath) { Mode = BindingMode.TwoWay }. The mode is still TwoWay, but it no longer relies on that constructor overload. A test should construct the view, check that its content loads, and check that editing a measurement row's box writes back to the row's data context.